The error-handling enums shared by the billing code have been reduced to plain yes/no choices, but this invoice and payment-schedule printing file still passes the old, more specific member names when it reports exceptions: "without command-line argument", "do not end the program", "end the program without a message". Those names no longer exist, so the file no longer builds. It should compile against the simplified enums and keep the same meaning at every call: no command-line argument, and the same choice about ending the program that each handler makes today.

Every catch block in this file sends its exception to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. It passes the function name as a title, an empty context string, a value saying whether command-line arguments go with the report, and a value saying whether the program should end. Most handlers pass EnumWithArgLineCmde.WithoutArg and forward the caller's enumEndPrgExceptionArg, then return false. Two handlers differ. RenvInformationsBancairesFacture hard-codes EnumEndPrgException.NoEndPrg, because its comment says errors are shown but do not stop the program. The bank-format helper, whose title string is "szRenvNomBanqueRibDossier", clears its return text and hard-codes EnumEndPrgException.EndPrgWithoutMsg.

The problem is not the logic here. It is the vocabulary. The other files moving with this one use EnumWithArgLineCmde.No and .Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. They are replacing names such as WithArgTableLineCmde01, ErreurSubVb, FileLogCrystal and Default. So the enums have been flattened to boolean-like members, and WithoutArg, NoEndPrg and EndPrgWithoutMsg no longer resolve. This file has to use the new members or it will not build.

The mapping is mostly direct. WithoutArg means no argument line, so it becomes EnumWithArgLineCmde.No. NoEndPrg becomes EnumEndPrgException.No, which keeps the "show but carry on" behaviour the comment describes. EndPrgWithoutMsg is the one that needs thought. Its meaning is "end the program", so the only fitting member is EnumEndPrgException.Yes. The "without a message" part has no member of its own any more. The local comment still says the dialog ends the program without a message. Whether Yes still suppresses a message, or whether that now depends on another argument, needs a look inside AfficherDialogBoxErrorWithException. If it doesn't hold, the comment should be corrected rather than left claiming something false.

I could pass a cast integer or an explicit boolean to keep the old distinctions. I won't. The rest of the codebase is clearly moving to the named Yes/No members, and mixing styles would hide intent. I also keep the five-argument overload these calls already use. The other files pass EnumAffDialogException and EnumFileNameLog explicitly, but adding those here would change which dialog and log target are used. That is a behaviour decision, not a rename, so it doesn't belong in this work. The handlers that forward enumEndPrgExceptionArg need no change to that argument. Its type is the same enum, and only the callers that build it would need updating elsewhere.

Beyond these call sites, I should search the whole solution for any remaining WithoutArg, NoEndPrg, EndPrgWithoutMsg, WithArgTableLineCmde01, ErreurSubVb and FileLogCrystal references. Any caller that builds an enumEndPrgExceptionArg value with an old name will also break. Switch statements inside the shared library that branched on the old members probably need review too. That matters most for the branch that distinguished "end with message" from "end without message", since that distinction has collapsed.

A test should pin down behaviour, not names. It should force an exception in RenvInformationsBancairesFacture and check that the error is reported and the program keeps running. It should force one in the bank-format helper and check that it returns an empty string and requests program termination. For one of the forwarding handlers, such as imprimerEcheancierFactureSql, it should check that it returns false and passes the caller's end-program choice through unchanged. If the dialog helper can be swapped for a recording fake, the test can also assert that the argument-line value is No on every call from this file.